In the MiniGame button-state method, the boolean checks compare `isActState` explicitly against `true` and `false`. That is redundant and noisy, and it goes against the usual C# style. The conditions should read as plain boolean tests, and the behaviour should stay exactly as it is.

Right now the method returns early when `_instBtns` is null or empty. When `isActState` is true, it bails out if any button already has an active "btn_play_act" child. Otherwise it activates "btn_play_act" and deactivates "btn_play_pas" on the button at `index`, and it sets `isTouch`. When `isActState` is false, it resets the button at `_saveIndex`. All three conditions compare a bool against a literal. That is equivalent to testing the bool directly, so the cleanup is purely cosmetic.

I'm only rewriting the conditions, to `isActState` and `!isActState`. I could merge the two consecutive `if (isActState)` blocks into one, but I'm leaving them separate so the early-return guard stays visibly distinct and the control flow doesn't shift. Since `isActState` is a plain bool rather than a nullable, the rewrite can't change semantics. Existing behaviour tests, if any, should still pass unchanged; no new test is needed beyond checking that both branches still toggle the same children.